Chat does not work against a live server. Polling never tells the server which channel the player is viewing, so the wrong messages, or none, come back. Sending a message fails outright. Players should be able to read and send chat in the channel they have selected.

Right now `Poll` sends request 10235 with an empty `CSChatGet`, so `chatType` keeps its default. The server cannot know which channel to return. I will fill it from `StaticChatCtrl.playerSendChatType`, cast to int. That is the channel the player is using for sending, so reading and writing stay on the same channel. On the send side, `new CSChatSend()` probably leaves `baseInfo` null, so the next line, which sets `chatTitle`, would throw. I will build the message with a fresh `ChatBaseInfo` in the initializer. Creating it lazily inside the message class would also work, but that class is probably generated protocol code, so I leave it alone.

The launcher also has to point `StaticChatCtrl.serverUrl` at the configured server, or chat still talks to the wrong host. A test should check that the chat list merges messages by send time and sender and keeps the newest 30.